On phones whose locale writes decimals with a comma, such as German, the saved settings for sensitivity, music volume and sound volume do not read back correctly when the operation bar loads them. These settings should keep their values whatever the device locale is.

When the CMCC music flag is on, OpreationBar loads Opreation.xml through SXMLTool and uses float.Parse on the Sensitivity, MusicVolume and SoundVolume strings. It then copies SoundVolume into linshiSond. That parse follows the current culture. The file is probably written with a dot decimal, and TempRunInfo's saver is being moved to invariant ToString as part of the same work. On a comma-decimal phone, "0.7" then either throws or comes back as the wrong number. I could switch to TryParse with a fallback, but that would hide the mismatch. The cleaner fix is to pin reading and writing to CultureInfo.InvariantCulture, so the file format is the same on every device.

TempRunInfo's own loader parses the same three fields and needs the identical change. The pause panel and distance code split ToString output on '.' and need invariant culture as well, since they share the same root cause. A test should run under de-DE and assert that Sensitivity reads back as 0.7 with no exceptions raised.